The units library the report engine depends on has reworked its display-format and symbol-format vocabularies, and several unit enum members were renamed. The engine's unit formatting code still uses the old names, including a currency-only display mode that no longer exists, so it no longer fits the library. The engine should work against the updated library. Report output should stay sensible: a "none" hint shows the bare value, "symbol" shows the unit symbol, and "abbreviation" actually shows the abbreviation. Report authors' existing unit hints must keep working without edits.

Today the formatting path picks a display format in a fixed order. The unit's own format comes first, then the hint's symbol format, then Symbol as the fallback. It then maps that to a symbol format, but only CurrencySymbol becomes Minimal. Symbol, ValueOnly and everything else collapse to Plain, so an abbreviation request never produces an abbreviation. When the unit carries a display format, the show-symbol check returns false only for ValueOnly. When the hint carries no display format, hint application also rewrites a currency unit whose format is CurrencySymbol to Symbol. All of these names belong to the old library.

In the updated library the display format values are Value, ValueWithMeasurementUnitSymbol and ValueWithMeasurementAbbreviation. The symbol formats are Symbol and Abbreviation, and as I understand it, Symbol falls back to the abbreviation when a unit has no symbol. I keep the same priority order and make ValueWithMeasurementUnitSymbol the final fallback. Only the abbreviation display maps to UnitSymbolFormat.Abbreviation, and every other format maps to UnitSymbolFormat.Symbol. I could keep a one-to-one translation of the old switch, with Minimal for some case, but there is no currency display value left to key it on. Mapping abbreviation to abbreviation also fixes the old collapse to Plain. The show-symbol check becomes a comparison against Value. The currency branch in hint application goes away because the value it tested no longer exists. The hint's display format still wins when present. Otherwise the unit keeps whatever it already has, and the returned unit is still the one callers must use.

Other places need the same move. The hint parser maps NONE, ABBREVIATION and SYMBOL onto the new display values. The DECIMALFEET, DECIMALINCHES and tick variants map similarly. UnitsManager needs the renamed length, angle and area units. Millimetre becomes Millimeter, FractionalInch becomes Inch, and PitchTwelve becomes Pitch. The default price units change as well. Other callers of the old names probably exist and still need a look.

Tests should cover these cases. An ABBREVIATION hint yields the abbreviation symbol format. A unit with no format and no hint gets the symbol format. NONE and DECIMALFEET suppress the symbol. A currency unit without a hint display format is left unchanged. A hint display format overrides the unit's own.